The comments above the tests in TransformSlipTests open with labels such as "Items 1-2", "Items 3-4", "Item 5" and "Items 6-7". These numbers point to an outside list that a reader of the test file cannot see. The labels explain nothing, and they will drift or mislead as tests are added, reordered or renamed. Each comment should describe only its own scenario: the rows, bounds and expected relaxation values. The file should then read on its own. No test logic or expected value should change.

Each of the four tests, SubstitutedRowsKeepTheirValues, NegativeReplacementCoefficientKeepsTheBoundsInOrder, PinchedQualityStepLeavesAQualityOutsideTheTableauAlone and the HP1 XLINK/TOT test, has a leading comment. Each comment starts with an item reference and then states the actual content. For example, it says RBALC gives C = A + 2B, that S + X*QY = 0 with S in [-3, -1] keeps the relaxation of max 1 - S at 4, and that the PL2-only tableau still gives 400. The item numbers add no meaning inside the file. They are a leftover link to some list, and nothing in the file defines or uses them. That makes them stale-prone noise.

I will strip only the "Items N-M:" / "Item N:" prefixes and keep the rest of each sentence word for word. The explanatory text already carries the reasoning a reader needs. The one wording adjustment is capitalizing "a tableau" to "A tableau" in the comment above PinchedQualityStepLeavesAQualityOutsideTheTableauAlone, because that comment now begins the sentence. The DEF and HP1 comments already start with identifiers, so they read fine without the prefix. I considered swapping the numbers for descriptive tags. That would duplicate the test method names, which already say what each test pins down.

This is a comment-only edit. The assertions stay as they are, such as the expected (-8.0, 0.0) bounds for D and the 400 relaxation value, and so do the fixtures. No new test is needed, and the existing tests should pass unchanged. It is worth a quick search of the rest of the file for any other "Item" prefixes so the style stays consistent. The cleanup touches only the four comments here.